A goal that covers several objects finishes too early. If one object is reported done more than once, the goal counts every report and can complete before the other objects are done. Each object should count only once, so the goal completes only when all of them are done.

In the goal's OnEvent, a matching event whose first data item is a string is accepted whenever that string appears anywhere in this.guids, the full list of objects. Then count is decremented and the string is removed from dGuids. Because guids never shrinks, a second TASK_FINISHED for the same object matches again and decrements count again. For a goal with two objects, finishing "well" twice brings it to zero while "bush" is untouched. I'll check membership against dGuids, the set of objects still outstanding, instead of guids. A repeated report then finds nothing to remove and leaves count alone. Other ways of tracking would only add state that dGuids already holds.

The test sets the levelbalance param for level_0_well to "well, bush" and starts level0. It reports "well" twice and asserts "Repair the well" is still among GetStringGoals. Then it reports "bush" and asserts the goal is gone. I still need to confirm that the comma-separated param with a space is split and trimmed into clean guids.